Roadblock collision checks hard-code the roadblock's footprint as literal numbers: 10 along its length and 2 across its width. The same literals are repeated in every place that tests a character, a vehicle or a candidate position against a roadblock, in both orientations. If the roadblock's size changes, every site has to be found and edited by hand, and missing one makes characters, vehicles and placement disagree about where the roadblock is. The footprint should come from one shared definition tied to the roadblock item, so all these checks always use the same dimensions.

There are three groups of roadblock overlap tests. The first runs for a character's tempPosition against each active RoadBlock item. If the character is not walking, it decrements hitPoints. The second loops over a vehicle's footprint, with x and z running from -vehicle.size to vehicle.size, and offsets tempPosition before testing, and it clamps a negative ammo to zero. The third returns true when a given tempPosition falls inside an active roadblock. Each group branches on horizontalOrientation. Horizontal roadblocks compare the X distance against 10.0f and the Z distance against 2.0f. Vertical roadblocks swap the axes. That makes six copies of the same rectangle, all with strict less-than.

The trouble is simply duplication of magic numbers. Nothing ties these values to the roadblock itself. Someone resizing the roadblock, for its model or for balance, has no single place to do it, and a partial edit would let a character be blocked where a vehicle passes, or the blocked-position check disagree with both.

I want to express the footprint as two named values on the Item class, Item.ROADBLOCK_LENGTH for the long axis and Item.ROADBLOCK_WIDTH for the short one, and use them at every site. Putting them on Item keeps them next to invType.RoadBlock and horizontalOrientation, which already describe the roadblock. I considered a helper that takes an item and a position and returns the overlap. That would remove more repetition, but the vehicle loop applies its x and z offsets inside the Math.Abs expression, so the helper's signature would need care. A constant swap is the smallest step that fixes the actual pain without changing behaviour. I still need to check that both constants exist on Item as float-compatible values equal to 10 and 2. If they were defined with other values, every roadblock collision would quietly change.

For edge cases, the comparisons stay strict, so a position exactly LENGTH or WIDTH away still does not count as a hit. The orientation swap has to be kept exactly: LENGTH goes with X when horizontalOrientation is true and with Z otherwise, and WIDTH the reverse. Getting that backwards in even one branch would turn a roadblock sideways for only one kind of mover. The vehicle checks keep their current form of position minus tempPosition plus offset. I am not changing that arithmetic, only the bounds. Any other code that draws or places roadblocks with its own 10 or 2 probably deserves a look too, so the visuals match the collision box, though that is outside these checks.

A test should place a roadblock in each orientation and probe positions just inside and just outside both bounds along both axes. It should check that the character path decrements hitPoints, the vehicle path clamps ammo, and the blocked-position check returns true in exactly the same region. With the current values, results should be the same as before. Ideally a second run with the constants changed shows all three paths moving together.